On the groups screen (and the friends screen likewise), starting a refresh while an earlier load is still running can put the wrong rows in the list. The old load may add stale groups, or add the same groups twice. It can also move the paging offset so the next page skips items or repeats them. The list is also changed from a worker thread while the adapter reads it on the UI thread. A load that was cancelled should leave nothing behind. Only the UI thread should change the list, and the offset should move only by what each page actually returned.

Today GetGroups runs on a worker thread started by CreateTaskGetObjects. It appends each parsed group straight into the shared list with list.Add. Only afterwards does it post NotifyDataSetChanged to the UI thread. Its cancellation checks read the field cancellationTokenSource, both after the request returns and inside the posted action. CreateTaskGetObjects replaces that field with a new source on every load. So an old worker that checks after a refresh has started sees the new, uncancelled token and carries on as if it were still current. Its items then land in the list, and OffsetObjects is set to list.Count, which may now hold a mix of old and new loads.

I want each load to hold on to its own token. CreateTaskGetObjects should capture cancellationTokenSource.Token into a local and pass it to GetGroups. Every check then refers to the load that started it. I could keep reading the field and compare sources, but passing the token is the plain way and keeps the worker independent of later field writes.

For the list itself, the worker should collect groups into a local newData list and never touch the shared one. The posted UI action adds them with AddRange, after its cancellation and Activity null checks. That way a cancelled or detached load adds nothing, and every change to the list happens on the UI thread that the adapter uses. OffsetObjects should then grow by newData.Count rather than being read from list.Count. The posted action may not have run yet when the offset is updated, so list.Count would lag behind. On a failed or empty request newData stays empty and the offset does not move.

The friends fragment has the same pattern in GetFriends and needs the identical treatment. A test should start a load, begin a second one before the first completes, then cancel the first. The list should then contain only the second load's items. OffsetObjects should equal the sum of the page sizes received, and a second page should follow straight on from the first.